The map tests still call Mathf.Abs for Manhattan-distance arithmetic on tile coordinates. That makes them depend on an engine maths helper to do plain integer work. The test project should compute these distances without engine types, so the map tests can build and run independently of the engine's maths library.

In MapTests there are two spots that compute a Manhattan distance between integer tile coordinates with Mathf.Abs. The first is CastleNearCentre, which orders castle tiles by distance from (32, 32). The second is the path-finding test, which checks that each consecutive pair of tiles in the path is exactly one step apart. Both only need integer absolute values. If the test project is being cut loose from the engine assemblies, Mathf is probably unavailable or undesirable there. System.Math.Abs has an int overload, so it gives the same integer results and needs no new helper.

I'm writing it fully qualified as System.Math and not adding a using. A bare Math might be ambiguous or shadowed if the engine namespace is still imported elsewhere in the file. The values and ordering should not change, so the existing assertions (the path ending at Tiles[32, 32], 13 tiles, no water, unit steps) should all still hold. Other test files and the project references probably need the same treatment, and I'll need to check those separately.